When this form hits an OutOfMemoryException during setup, it disposes the picture box, collects garbage and starts setup again. It does this with no limit, and every attempt shows two message boxes. If memory never recovers, the user is stuck in an endless series of dialogs. The form should try to recover once, and a second failure should surface as a normal error.

Today AddControlsAndCreateObjects catches OutOfMemoryException, shows two message boxes, disposes PictureBox_ZalriViaForm and starts setup again. Nothing records that a retry has already happened, so a failure that keeps recurring loops forever and shows two dialogs on every pass. The code comment even says the retries have no limit. I am adding an instance field, bRetriedAfterOutOfMemory, that is set the first time the catch runs. If the exception arrives again, the catch rethrows with a bare throw so the original stack trace is kept. I prefer this to a counter or a constant because one retry is enough to give GC.Collect a chance. The comment changes to describe the new behaviour. The same guard goes into the matching TorlaLin form so the two stay consistent.

One edge case: the flag lives on the form instance and is never reset. A later OutOfMemoryException in the same form's setup, even one from a separate call, is therefore rethrown at once. That is probably acceptable, but the callers still need a look to see how a rethrown OutOfMemoryException is handled. A test should force OutOfMemoryException on every attempt and check three things: setup is retried exactly once, only two message boxes appear, and the second exception propagates. It should also check that a single transient failure still recovers.